When a downloaded play-by-email turn can't be unpacked, the turn downloaded before it is already gone. That earlier file is kept when the game was over, so a bad message should fail and leave that previous turn file untouched on disk.

Today `Game.ConvertStringToBinarySaveGameFile` deletes the target save file first and only then calls `Assets.SimpleZip.Zip.DecompressToBytes` on the incoming string. When the string isn't a valid compressed turn, decompression throws after the delete has already run. The old turn is lost and nothing replaces it. The fix is to decompress first and only then delete and write, so a throw leaves the file as it was. I considered writing to a temporary file and renaming it over the old one. That would also cover a failure during the write itself, but it is more code than this problem needs. Reordering handles the case that actually happens.

`File.Delete` on a missing file doesn't throw, so the first download still works. The test writes known text to the `pbemDownload` save path and calls the method with "not a turn". It should assert that some exception is raised and that the file still reads "last turn".